Users whose permission group hides some of the asset detail or report tabs see the wrong tab content, or nothing at all. With only the repair tab allowed, the asset master's detail area stays blank or fills the wrong grid after adding a repair. The asset report also opens on an invisible tab. The tab that remains first should be shown and filled, just as it is for administrators.

Today frmAssetsMast picks the detail grid to refresh by tabDetails.SelectedIndex: 0 is history, 1 is repair, 2 is lend, 3 is memo. Load removes the tabs the user may not see, so the indexes shift. For a user with only the repair tab, index 0 is really TabPage2, and Refresh_Detail_History runs instead of Refresh_Detail_Repair. I switch the dispatch to SelectedTab?.Name so that it follows the page itself. The null-conditional covers the case where every tab is removed. There is a second problem. Under Mono, removing the selected tab raises no SelectedIndexChanged and leaves the remaining selected tab hidden. frmItemMast already works around this inline. I pull that into a shared ShowSelectedTab in modMain and call it after the removals in frmAssetsMast, frmAssetRpt and frmItemMast, rather than copying it three times.

For the test, the group-and-user setup in BaseDataTests becomes a shared AddUser, and Relogin and BackToAdmin become Friend. The test logs in as a user with mnuAssetManage, mnuAssetMaRepa and mnuAssetHistoryRpt. It adds a repair and asserts that the selected detail tab is TabPage2, that it is visible, and that the first repair row carries the remark. It then asserts the same tab and visibility in frmAssetRpt.